When the app runs under Mono on a non-Windows system, saving a plate project writes its backup copy outside the project's folder. The backup should sit next to the project file on every platform, as it already does on Windows, so users can find and restore it.

In both places where a backup is written for an existing PlateProjectFilename, the path is built as the directory from Path.GetDirectoryName, then a literal "\\", then the file name without its extension plus QLPBackUpDefaultExtension. On Windows the backslash is the separator, so this works. Under Mono on Unix, backslash is an ordinary character. The result is a sibling name in the parent folder, something like "folder\name.ext", not a file inside the folder.

Path.Combine uses the platform's separator and gives the same result on Windows. So I am switching to it rather than adding platform checks or using Path.DirectorySeparatorChar by hand. An edge case is a bare file name: GetDirectoryName then returns an empty string. Combine then yields just the file name, where the old code gave a leading backslash, so that case probably needs a quick look. The same pattern exists for the experiment-list backup, which also needs fixing. A test should check that the backup's directory equals the project's directory.